The MainMenuUI partial class drives its menu flow with bare integers for menuState and playerState: 7 and 17 for credits, 10 and 20 for purchase, -1 for "dead" or "ignore", and so on. Each file that checks or sets these values repeats the numbers, so it is hard to tell which screen a branch handles, and easy to pair the wrong number with the wrong state. The values should be referred to by readable names, consistently across all the partial files. Menu behaviour must stay exactly the same.

Right now EnterCredits sets playerState[0] to 17 and menuState to 7. EnterPurchaseMenu sets them to 20 and 10. ExitCredits and ExitPurchaseMenu both set both fields to -1. The same numbers come up again in the trigger handlers, the U and Y button handlers, the screen-claim logic and the intro animation coroutines. Some of those check long chains like menuState == 0 || 1 || 3 || 5 || 6 || 8 || 9 || 10. Nothing says what the numbers mean, and -1 means two different things depending on which field holds it.

I'll give each value a named constant and use those everywhere. In this file that means PLAYER_STATE_CREDITS and STATE_CREDITS in EnterCredits, and PLAYER_STATE_PURCHASE and STATE_PURCHASE in EnterPurchaseMenu. On exit, menuState gets MENU_STATE_DEAD and playerState gets PLAYER_STATE_IGNORE. Both are -1, but naming them separately keeps the two fields' meanings apart. I'm choosing constants over converting to enums. Enums would force casts or type changes on the menuState and playerState fields and on every comparison across the partials, and the goal here is a behaviour-neutral rename.

The constants must hold exactly the old values, or the comparisons in other partials will silently break. That is 7, 10, 17, 20 and -1 in this file, and 0, 1, 2, 3, 12, 14, 15, 16, 19 and the rest elsewhere. The constant definitions probably belong in the main MainMenuUI file, and the remaining partials still need a sweep for leftover literals. The switchID case numbers like 29 and 54 are a separate value space, so they stay as they are. A useful check is a small test or assertion that each constant equals its former literal. Entering and leaving credits and purchase should also still leave playerIgnoreInput in the same state as before.